When two page pairs are in view together, the pair-dialogue handling misbehaves. A page from an unrelated pair that comes and goes cuts off the shared dialogue that is already playing. Finding a page can also trigger whichever complete pair is checked first, rather than the pair that page belongs to. Each page should affect only its own pair, so an ongoing dialogue keeps playing while other pages appear and disappear.

At present `targetLost` clears the flag and then calls `audiosource.Stop()` unconditionally, so losing any page ends the shared dialogue, even when that page's partner was never in view. `CheckPairs` takes no index. It scans the pairs 0–1, 2–3, 4–5 and 6–7 in order and hands the first complete one to `managePair`, so a find on page 1 can re-handle the pair 2–3 that is already playing. I want both paths keyed to the index. `CheckPairs(idx)` should only look at the pair `idx / 2`, and the stop in `targetLost` should happen only when `targetBools[idx ^ 1]` is still set, which is the only case where a shared dialogue for this pair could be running. I check the partner's flag after clearing this page's own flag, and that is fine because they are different slots. I prefer guarding each branch with `idx / 2` over rewriting the chain as a single computed lookup, because it keeps the existing `managePair` calls as they are.

Elsewhere, the tracking handler should fire `OnTrackingFound` only on a transition into a found status. A DETECTED, TRACKED or EXTENDED_TRACKED change would otherwise count as a new find and unbalance the flags. The test should check that a different pair's page can show, play its own audio and hide while `twoTargets.audiosource` keeps playing. It should also check that hiding a paired page still stops the dialogue.